The wall section analysis calculates steel strains and concrete slice strains from two different reference depths. For the same strain factor, the steel uses the wall thickness minus DPrime, while the concrete slices use the full wall thickness. Because of this, the steel and concrete force contributions in an interaction point disagree. Both need to be based on the same effective-depth strain profile so that the interaction results are consistent.

Right now the steel path computes SteelStrain1 through stress.Strain(m, WallThickness − DPrime, …). The concrete slice loop calls stress.Strain(m, WallThickness, strainConc[i], ConcreteStrainLimit) for each slice depth instead. The comment in the steel code says as much, noting that Concrete passes the full WallThickness. The steel calculation subtracts displaced concrete so that it matches the concrete slice stresses. With two different reference depths, a given m gives two different strain profiles, so that subtraction and the combined force and moment sums are wrong.

I will change the concrete call to pass WallThickness − DPrime, matching the steel. The alternative is to move the steel to the full thickness, but the effective depth is the one the steel side already treats as the reference, so I align the concrete with it. The steel comment no longer describes a mismatch and needs rewording. One edge case is DPrime at zero, where nothing changes. A test should check that, for a fixed m, the slice strain at the steel depth equals SteelStrain1. It should also check that the interaction point values shift when DPrime is nonzero.